The workspace dashboard context still refers to the old Sila-prefixed dashboard mode and invoice-analysis dimension types. Those enums are being renamed with a Velrato prefix across the workspace code. The context class needs to follow so the project compiles and uses one consistent naming.

SilaWorkspaceDashboardContext carries a Mode property that defaults to Sales, and an InvoiceAnalysisDimension property that defaults to Daily. Both are typed with Sila-prefixed enums. The dashboard control, its host and the receipts form now take and pass VelratoWorkspaceDashboardMode, VelratoWorkspaceInvoiceAnalysisDimension, VelratoWorkspaceDateRangeSelection and related types. CreateContext builds this context from those values, so the old types here would no longer line up and would probably no longer exist. I retype only these two properties and keep their defaults, Sales and Daily.

The class name itself stays SilaWorkspaceDashboardContext, because CreateContext still returns that type. SilaWorkspaceDataScope also stays as it is, since the rename is happening piece by piece rather than for every Sila name at once. I should check the rest of the project for leftover references to the old enum names. A build plus a check that a new context still defaults to Sales and Daily would cover it.